The drivers library has no command groups. Commands cannot be organised into groups such as Transport, so users cannot ask which commands a group holds. When a project is opened, any grouping it carries is not merged into what the working directory already knows. The wanted outcome is a shared commands tree file that lives beside the default drivers library. It should list groups and their command names, let users query a group's commands, and pick up the groups and commands from opened projects without losing existing ones.

Right now Drivers.LoadDefault checks frmMain.defaultDriversFileName and loads it if it exists. If not, it falls back to frmMain.defaultDriversFileNameOld. The Drivers class has no path of its own for the default library. Nothing in it knows about command groups. Command carries a CommandGroup field, but there is no shared place that lists which groups exist and which command names they contain.

The tree should sit in the same folder as the library file, so Drivers needs to know that path. I'll give it a private shared defaultDriverFileName, set through SetDefaultDriverFileName. LoadDefault will read that field instead of reaching into frmMain. The tree path is everything up to and including the last backslash, followed by driversTree.xml. If the name is still empty or has no backslash, LastIndexOf gives -1 and the result is just the bare "driversTree.xml". That means the setter must be called at startup before any tree call. Whoever sets frmMain.defaultDriversFileName today probably needs to call the setter too, or LoadDefault will look up an empty path. That still needs a look.

The XML handling goes into CommandsTreeXml, so Drivers only wraps it with GetCommandsTreeXml, GetCommandsListByGroup and CombineCommandsTreeXml. The combine step returns early when the project's tree file is missing. It only adds groups and commands the working tree lacks, and then saves. A missing or corrupt working tree loads as empty rather than throwing, so the first combine effectively creates the file.

Tests should pin down these points:
- Combining twice adds no duplicates.
- A new group is appended.
- A command in an existing group is added only when absent.
- GetCommandsByGroup returns an empty list for an unknown group.
- LoadDefault honours the name passed to SetDefaultDriverFileName.